The comparison of a surface against a boundary counts above, below and equal sample points over whole tiles. Tiles on the edge of the boundary reach past it, so points outside the boundary are counted and skew the result. Only points inside the boundary should be counted.

Right now every tile in v.v is split into 64 by 64 sample points. Each point sits at half a sub-step in from the tile corner, and every point goes into the list l regardless of where it falls. The boundary only seems to decide which tiles are visited. A tile that straddles the edge therefore adds points that lie outside polygon_cm, and those points feed into nAbove, nBelow and nEqual.

The fix is to test each sample against polygon_cm with pointInside(x, y) before adding it. The other option would be to clip the tiles themselves, which is more work and adds nothing for point sampling. Edge tiles then contribute only some of their 4096 points, so the comment about 4096 per tile needs a note that only the points inside are kept. If a tile ends up with no points inside, the list is probably left empty, and the later code needs checking to confirm it copes with that. A test should use a tile half outside a simple rectangle and check that only the inside points are counted. It should also cover how points lying exactly on the boundary are treated.